Tests that run the game's classes in a temporary working folder can change the game's settings, such as language, tables and medals. Those changes stay in static state and leak into later tests, so results depend on test order. Each such test should leave the settings as it found them.

The WorkingFolder base class already isolates the file system. It remembers the previous current directory, runs each test in a fresh temporary folder, and in Dispose restores the directory and deletes the folder. The game also keeps its configuration in statics, which I read through MainMenu_Script.get_FILE_CFG(). Nothing puts that configuration back, so a test that switches language or unlocks medals changes what every later test in the run sees.

My plan is to capture the FILE_CFG when the fixture is created and hand it back through MainMenu_Script's set_GAME_CFG in Dispose, before the directory is restored. I should still check whether get_FILE_CFG returns a copy or a live reference. If it is a live reference that tests mutate in place, keeping it does not preserve the old values, and I would need a real copy instead. I also need to check whether constructing MainMenu_Script only to call set_GAME_CFG has side effects. I will update the collection's summary comment to mention the restore. A test should change a setting inside one fixture and then confirm that a following test sees the original value.